The map damage UI throws a null reference exception when its context has no train above it in the hierarchy, or when the context itself is null. This happens on enable and again every frame. The UI should work without a train, simply showing no damage or death state, instead of spamming errors.

In the enable path, `m_train` is set from `m_context.Context.GetComponentInParent<TrainRuntime>()`. The code already allows for a null context, in which case `m_train` becomes null. The very next lines still call `m_train.gameObject.Subscribe` for `HealthChangedEvent` and `ModuleDestroyedEvent` without checking. `LateUpdate` reads `m_train.Hull` every frame. So a missing train throws once on enable and then on every frame. The fix is to guard the two subscriptions with a null check, and to make the hull check require a non-null train, so the death UI only toggles when a train exists.

I still need to check `OnDisable`. It probably unsubscribes through `m_train.gameObject`, and that would need the same guard. A test should enable and tick the component with a null context and with a context that has no `TrainRuntime` parent. Neither case should throw, and the death UI should stay off.